The packet parsing code in the WBT impedance reader wraps several values in casts that do nothing. A byte array element is cast to byte. The results of BitConverter.ToInt32 and ToInt16 are cast to the types those calls already return. These casts add noise and trigger redundant-cast warnings. Remove them so the parsing reads cleanly, with no change in behaviour.

Three decoding loops read bytes from the stream into small buffers and convert them. The 8-bit path does `(byte)this.packet8bit[0]`, but the element is already a byte. The 32-bit path wraps BitConverter.ToInt32 in an Int32 cast, which is its return type. The 16-bit min/max path casts ToInt16 to Int16 twice before storing into an `int t`. None of these casts changes a value. They are what the analyzer flags, and they make a reader stop and wonder whether some narrowing or sign handling is meant.

The one spot that needs thought is the 16-bit case. Without the cast, the Int16 widens to int implicitly. That widening is sign-extending, exactly as before, so negative raw values still come out negative after the divide by 10000.0. The `(double)` casts on the divisions are not needed either, but I'm leaving them because they state the floating-point intent. No other code needs to change. A test that feeds known bytes, including a negative 16-bit value, should produce the same waveDataMin, waveDataMax and absorbance values before and after.